Restoring a phone from a batch (import/export) run does nothing today: the device host's restore entry point always reports failure, and releasing the last restore does nothing either. The restore dialog's view model already runs the ready, transfer and result steps, but nothing starts it from the batch list and the checked kinds. The wanted outcome is that a batch run restores the files of the checked kinds, together with the run's application list, and reports its steps as usual. Restoring from a .sbu file is still not started from here. A finished or failed restore must be fully released.

Right now the device host's StartRestore just returns false and DisposeRestoreVM is empty, so a batch run cannot restore the phone. The restore dialog's view model is a partial class whose other part already holds the ready and PIMS handling, the transfer loop, the result step, cancel/complete and the release of the run. What it lacks is a way in from the host: something that takes the batch list, the checked kinds and the application list and turns them into the state that loop expects. The host's view model also keeps the restore in a private vm field that the host cannot reach.

I will give the view model a constructor that takes the device host and the device helper, and an entry point that builds the run. For each batch file that passes the filter it creates a RestoreFileInfo with the same paths, model name, content type and data, and adds it to _listRestoreFileInfo. It also records one RestoreContent per distinct content type, in the Ready state. CurrentSBUFileInfo gets a fresh application list manager, filled by copying each host application entry field by field into the restore's own BnRApplicationInfo. The entry point then marks the run as import/export, stores the checked kinds in selectedItems, sets _restoreFileListIndex to -1 and CurrentStep to Step3, subscribes RestoreEvent to the helper's BackupRestoreEvent, and asks the device to get ready through GetReadyCommand.

Before any of that the device's connections have to be known. I will take them from the device's PC-link connection and walk its parent's connection list. The browsable phone volume becomes the internal connection and the memory volume the external one, and the four hidden volumes are collected into the hidden list. Without a helper, a device, a PC-link connection with a parent, or an internal connection, the start fails.

The filtering of kinds goes into a small static helper instead of being written inline. That way it can be checked without a device. An entry is kept only when its kind is nonzero and every bit of it is set in the mask. A mere overlap of bits is not enough, because a kind the user did not fully check should not be restored. Entries with no kind are dropped, kinds that other services restore themselves fall out because they are not in the mask, and the order of the list stays as it was. I am not going to route the batch through the .sbu path. The view model does not hold the reading of that file, so the host refuses to start whenever SBUPath is set.

On the edge cases: a null batch list gives an empty result, and an empty result makes the start log the mask in hex and return false. A null application list is allowed. The model name ends up as that of the last kept file. On the host side, any earlier restore is released first. If the start fails, the new view model is disposed and not stored. On success it is stored through a new internal RestoreVM property on the host's view model. DisposeRestoreVM clears that property, then calls UnInitialize and Dispose. I still need to check that UnInitialize unhooks the BackupRestoreEvent handler.

Tests should cover the filter: kind zero is excluded, a kind with only some of its bits checked is excluded, a fully checked kind is kept, the order is preserved, and a null list gives an empty list. StartBatchRestore should return false with no device or connection, and false when no file matches. StartRestore should return false when SBUPath is set.